Tutorial steps match incoming task events against casts of the ZBTT.ETaskType enum, such as ET_COMPLETED, ET_CHOOSE_OPTION and ET_CURSOR_CLICKED. Every sub-tutorial should instead match against the shared tutorial task ID definitions, so each step reacts to the same events under one consistent set of names.

In this step, OnTutorialTaskDone branches on taskID compared with (int)ZBTT.ETaskType values. When ET_COMPLETED arrives with param1 equal to 1003003 and the step is not active, it activates. ET_CHOOSE_OPTION shows the cursor if the step is active, and ET_CURSOR_CLICKED calls OnChoose if the step is active but not completed. The other sub-tutorials use the same pattern, so I'm moving them all to the ZBTTID constants together rather than leaving a mix.

The mapping has to keep each branch's meaning. ET_COMPLETED becomes TUTORIAL_COMPLETE, ET_CHOOSE_OPTION becomes CHOOSE_READY, and ET_CURSOR_CLICKED becomes TUTORIAL_RECT_TOUCH. The state checks, the param1 match and the OnChoose call stay as they are. The risk is that the new constants may not be raised at the same moments as the old enum values, or may carry different param1 data. I still need to check where CHOOSE_READY and TUTORIAL_RECT_TOUCH are dispatched. A test should finish 1003003 and confirm 1003004 activates, then check that a choose-ready event shows the cursor and a rect touch calls OnChoose.